The generated table model classes are full of casts that change nothing. Getters cast results to types they already have: table definitions to DBObjectDefinition_Table, ParseEnum results to their own enum, ToStringValue results to string, nullable conversions to the same nullable type. Some code also casts to object before calling an extension method. These casts add noise and hide the casts that really matter. Remove them, with no change in behaviour.

In this table class four getters cast values that are already typed. DefinitionTable casts the result of GetDatabaseByGroup("Nordavan").GetTable("DMS_METADATA_PODPIS") to DBObjectDefinition_Table. The enum getters cast ParseEnum<eSTAV_PODPISU>, ParseEnum<eSTAV_OVERENIA> and ParseEnum<ePODSTAV_OVERENIA> back to the same enum. The generic call already returns that type, so each cast is an identity conversion. The same pattern runs through the other model classes: ToStringValue cast to string, ToDecimalNullableValue to decimal?, and ((object)x) wrappers around extension calls. I drop only the casts. I keep the null checks and the Replace('-', '_') step.

The risky cases are the object casts, because they can change which overload is chosen. One comment says the object cast on Podpis picks the object overload of ToDBValue for a byte array. Before I drop that cast, I have to confirm that value.ToDBValue() on a byte[] or byte? still resolves to a helper with the same behaviour. I also need to check that GetTable really returns DBObjectDefinition_Table, and that ParseEnum returns T itself rather than object or T?. If ParseEnum returned T?, the nullable getters would still compile, but the non-nullable STAV_PODPISU getter would not. Comments that explain the old casts need updating wherever they appear. A test should check that each getter returns the same values as before, including null for an empty STAV_OVERENIA, and that byte-array columns still store the same values.